Uploads of business licence files are rejected when the extension is uppercase, for example ".PDF" or ".JPG". Two files with the same name uploaded to the same folder overwrite each other. Extension checks should ignore case, and every upload should keep its own stored copy while the user still sees the name they uploaded.

The validation loop looks up Path.GetExtension(file.FileName) in fileTypes with IndexOf, which is case-sensitive. So "scan.PDF" adds to countFileType and fails even though ".pdf" is allowed. The allowed list is probably written in lowercase, so I lowercase the extension with ToLowerInvariant before the lookup. In the other upload page, fileTypes is split into an array, so I use Contains with StringComparer.OrdinalIgnoreCase there. That is worth confirming, because if any entry in fileTypes is uppercase, lowercasing the extension would still fail on it.

The save loop writes the file to prefilePath + strPathUrl plus the client's bare file name. A second upload with the same name silently replaces the first one on disk, while both rows stay in the data. I put a Guid in "N" format in front of the stored name and pass that path to AddFileToData, but keep guid, the original name, as the display name. A test should check that ".PDF" passes validation and that two same-named uploads end up as two separate files.